In the code that builds VarPatternInBracket from AvailRadioID, a local copy is called tempStr, which says nothing about what it holds. It should be renamed so readers can see it holds the allowed radio ID range. Behaviour must stay exactly the same.

When AvailRadioID is not empty, the code copies it into a local named tempStr. That value goes inside a character class to form "(U[...])". The result replaces "(U[1-8])" in VarPatternInBracketFull, and doubled separators are collapsed. The name tempStr hides that this string is a set of allowed radio IDs, for example "1-4". Other places in the codebase get the same cleanup: pr, ss, tempversion, ls, tmp and item1/item2 become names that describe their contents. So I rename the local to availableRadioIds.

I could drop the local and read this.AvailRadioID directly. Keeping it changes less and leaves the existing null-or-empty check alone, even though the outer check already guards that case. This is a rename only. The empty fallback, the replacement of "(U[1-8])" and the "||" collapsing must stay as they are. A test can pin this by checking that VarPatternInBracket comes out the same for an AvailRadioID of "1-4" and for an empty value.